Across the scripts, array lengths are read through redundant casts to System.Array. One example is the cursor wrap check in cursorLeaderboards. The casts add noise and make simple bounds logic hard to read. Remove them everywhere while keeping behaviour exactly the same, including the wrap-around of the leaderboard cursor slot.

In cursorLeaderboards, the slot wrap calls get_length((System.Array)cursorPositions) twice. When currentSlot goes past the last index it resets to 0, and when it drops below 0 it goes to the last index. cursorPositions is already an array, so the cast does nothing except clutter the code. The same pattern shows up in trackSelector, allTimeStats, timerScript, announcerSelector and characterLine, where ((System.Array)x).Length appears on plain arrays. Removing the cast leaves the length value unchanged, so the wrap bounds and clamps behave as before.

In this file I keep the get_length helper and only drop the cast. That keeps the change minimal. The other files move straight to .Length. I probably still need to confirm that get_length resolves for cursorPositions's declared array type without the cast. A test should check the wrap: slot one past the end becomes 0, and slot -1 becomes the last index.